The GPS start-base system fragment breaks when Android re-creates it, for example after rotation or after the process is restored. That path goes through the empty constructor, so the parent activity and document are never set and the view setup fails. It should rebuild itself correctly whichever constructor is used.

Right now only the constructor that takes a GPSStartBase assigns ParentActivity and document. The comment even says so, and OnCreateView and RestoreInputs both read them. When the framework re-instantiates the fragment, it calls the public parameterless constructor, which does nothing, so those fields stay null. OnCreateView, and probably RestoreInputs after it, then dereference null. My fix is to move the assignment into a private Init(GPSStartBase) that the activity constructor calls. OnCreateView also calls it when ParentActivity is still null, casting the fragment's Activity to GPSStartBase. I'd rather do that than pass the activity through arguments, because the fragment is always hosted by a GPSStartBase, so the host is the right source.

The null check keeps the constructor path unchanged. I'll update the doc comment to say Init runs from either place. A test should re-create the fragment through the empty constructor inside a GPSStartBase and check that the view inflates and the restored inputs appear without a crash.